Changing which body triangles are hidden in the demo page currently takes far too long. Each new hidden mask triggers a full rebuild of the scene: every part is copied, a new spec is built on a worker thread, and the main part is re-added to the renderer. Only the body's visible triangles actually differ. I want a mask change to update just the body on the existing scene. A stale player should still drop the result, and a failure should still appear as "scene not built" in the status label.

Today, when `hidden` differs from `_lastHiddenBody`, the method swaps `_scene` for a new `SceneAssembler` on a worker thread. That assembler copies the template, builder, correspondence, pattern, shoes, accessories, groom, cloth, body skin, representative, burn and burn-out from the current one, and only `hidden` differs. The method then runs `Template.Build`, calls `EnsureRenderer`, and re-adds the result through `AddMainPart`. It finishes by rewriting the status label with the stage summary. All of that is rebuilt just to change which body triangles draw, which is wasteful, and it churns the renderer.

My plan is to rewrite the body's index buffer on the current assembler. It should draw everything except the triangles in `hidden` and report back as an (ok, message) pair, so the page no longer needs the try/catch around `AddMainPart` or `Main.ShortenError`. The assembler's message is used as-is. I'll keep `_lastHiddenBody` set before any work so a concurrent call treats the mask as applied. I'll also keep the `player != _player` check, so a swapped player still returns false. On failure the message goes into `Main_SceneNotBuilt` and the method returns false. On success I'll log the message with a "[Reassemble]" prefix and leave the status label alone, since the stage itself hasn't changed.

The new assembler method itself still has to be written. It should cope with an empty mask and with indices out of range. A test should pin down three things: toggling the mask leaves `_scene` as the same instance, a stale player yields false, and a failing update puts the error into the status label.